This is a cleanup request for the font-writing code in Dalronia.Fonts. Three spots are harder to read than they need to be. In both table-enumeration loops, the current dictionary entry is cast a second time into a duplicate local just to read its stream. The tag-sorting loop uses the meaningless names temp1 and temp2. The checksum routine walks its buffer with an index called i1. Please make these parts read clearly. Output must stay exactly the same: the same table offsets, the same tag order, and the same checksums. The goal is that later fixes to the font writer are easier to review.

In two places the code enumerates the table dictionary. In each, it casts en.Current to a DictionaryEntry named den, skips the "FontDirectory" key, and then casts en.Current again into den2 just to read Value as a Stream. Both casts come from the same Current with no MoveNext between them, so den2 is always identical to den. I will drop den2 and read den.Value directly. A few lines further on, both loops also cast en.Current a third time to get the Key. I'm leaving those casts alone for now to keep this pass small. They could use den.Key just as well, and that is probably worth a follow-up.

The bubble sort converts each neighbouring pair of keys to bytes with CodecUtils.StringToBytes. It stores them in temp1 and temp2, then compares the first four bytes. Renaming them tagBytes and nextTagBytes makes the byte-wise comparison clearer and matches the existing comment about ascending tag order. The neq/dbl flags and the loop bounds stay as they are. I'm also not touching the fact that the loop sorts only on the first four bytes, or the behaviour when two tags are equal. Changing either would change the output order.

In the checksum routine, i1 is the byte offset into buffer and moves forward by 4 for each word. Calling it offset says what it is. Its type stays uint, its start stays 0, and the big-endian accumulation into sum stays the same. The comment above it about reading past the remaining bytes and relying on zero padding still holds, since the Read call is unchanged.

Nothing outside these locals refers to them, so nothing else in the project needs to change. A test should lock in byte-identical output. Write a small font with several tables whose tags would sort in a different order than insertion. Include a table whose length is not a multiple of four, so the padding and the `size / 4.0 + 0.9` rounding are exercised. Then compare the output bytes, the table-directory order, the offsets and the per-table checksums against what the code produces before this cleanup. Add one case with a zero-length table. The second loop skips those when assigning offsets, and that skip must still happen.